The wall-rendering pass in the 3D chart view calls helpers with meaningless names, ibipo and ibipp. That makes the near/far wall drawing logic hard to follow and maintain. The helpers should get descriptive names that say what they draw: the wall itself and its grid.

Right now the 3D view's wall pass runs two loops over the walls. The first loop draws each wall through ibipo, but only if it is not m_bFullTransparent, and it splits walls by comparing natza against m_view3D.m_fSeriesBoundingBoxClosestDistanceSq: strictly less than that value in one branch, greater or equal in the other. The second loop draws grids through ibipp using the same split. Its guard does not check transparency. The logic is fine; the names hide which call draws the wall surface and which draws the grid. I'm renaming them to RenderWall and RenderWallGrid.

This is a pure rename, so behaviour must not change. The comparisons and transparency guards stay exactly as they are, including the `<` versus `>=` boundary. The method definitions need renaming too, and I need to search for any other callers, probably in the same class, so nothing still calls the old names. A test should pin down that walls and grids render identically before and after, especially a wall whose natza equals the threshold exactly.